Our home-made interface widgets, the text label, the button and the full-screen background, are named plainly "Text", "Button" and "Background". Those names probably collide with Unity's own UI types, which makes the win panel, the pause panel, the options menu and the quotes cinematic fragile or ambiguous to build. I want every one of these widgets to carry a clearly distinct name, in the same style as our sprite widget, so that no screen can pick up the wrong type. Every panel must look and behave exactly as it does today.

Today WinPanel holds its widgets in fields typed Background, Text and Button. In its setup code it creates each one with gameObject.AddComponent("Text"), "Button" or "Background", casts the result with `as`, and then chains init(...).hide(), plus setPixelOffset and setClikable on the buttons. The sprite widget is already called GuiSprite, so the panel mixes one prefixed name with three bare ones. PausePanel, OptionsDesktopMenu and QuotesCinematic follow the same pattern with some of the same bare names.

The trouble is that Text, Button and Background are very generic names. They probably clash with the engine's own UI types, such as the Text and Button in Unity's UI namespace, or with anything else a script pulls in. Because the widgets are added by string, the lookup has to resolve to exactly one of our classes. If that fails, the `as` cast quietly returns null and the next init call throws. An unclear type name is just as bad in the field declarations.

I want to give all three classes the Gui prefix that GuiSprite already uses: GuiText, GuiButton and GuiBackground. I could instead qualify the names with a namespace, or add each component by generic type rather than by string. But these scripts sit in the global namespace and add everything by string, and Menus does the same with a menu's name through `_menu.ToString()`. A plain rename keeps that habit intact and makes the names consistent, so it is the smallest and clearest fix.

In WinPanel, every field type and every AddComponent string and cast have to change together. If I change the field's type and the cast but miss the string, the code still compiles and only fails at run time, because the string names a class that no longer exists and the cast returns null. The chained calls also depend on init and hide returning the widget's own type, so the renamed classes must keep the same method set and return types: init, hide, setPixelOffset, setClikable, setAlignment and setAnchor. OptionsDesktopMenu relies on a text widget being clickable through setClikable, so that has to survive on GuiText. Nothing about positions, colours, font sizes, textures or depths should change.

Beyond this file, the three widget classes themselves have to be renamed, and their script files probably need matching names so that Unity can still add them as components. PausePanel, OptionsDesktopMenu and QuotesCinematic get the same treatment. There are probably other menus that create widgets by string as well, and I still need to search the whole project for any leftover AddComponent("Text"), AddComponent("Button") or AddComponent("Background"). Scenes or prefabs that already have the old components attached also need a look, because their script references would break.

A test should open each panel, namely the win panel in both its normal and level-unlocked states, the pause panel with its help sub-menu, the options menu and the quotes cinematic. It should check that every AddComponent call returns a non-null widget, so that no string is left pointing at a name that no longer exists. It should then click each button and confirm that its handler still fires, for example that next level, reset, level selection and menu behave as before.